In the contract panel, if I pick a token that belongs to a symbol's later series, the panel doesn't keep it. On NSE CM, TCS has token 21 in EQ and token 22 in BE. Choosing 22 switches the token back to 21, and the filtered contract data shows that row. The token I choose should stay selected, and the panel's data should show that contract only.

When a token is chosen, the token handler filters _dvcontractFilter on that token. It then sets cmbSymbol.Text and cmbOption.Text from the first row of the result. The existing comment assumes any handlers raised by those assignments are harmless, because the full series, symbol and token filter is applied afterwards. That holds for the series combo, but not for the symbol combo. Setting cmbSymbol.Text can raise cmbSymbol_SelectedIndexChanged, which probably fills in the symbol's first token. That overwrites cmbToken.Text, so the final filter is built from the wrong token.

I'll detach cmbSymbol_SelectedIndexChanged only while the symbol text is set, then reattach it. Dropping the symbol handler's token fill would break choosing a symbol directly, so that isn't an option. I'll leave the series combo as it is and narrow the comment to cmbOption only. The unknown-token path still throws at Rows[0] before the reattach. I'll check that this case leaves the handler detached. The test should use a symbol with two series: select one symbol, choose the other symbol's second-series token, and assert that cmbToken keeps it and dtGetData holds exactly that row.